The character-save script and the settings menu use misspelled or unclear private names. These include `nswer`, `Namenswer`, `UpdateValuu` and `UpdatVal`, which make it hard to tell what the cached values hold or what the refresh helpers do. Rename them so the code reads clearly and the two scripts follow one naming convention. Saved data and visible behaviour must stay exactly as they are.

In the character-save script, `nswer` caches the `Character` int from PlayerPrefs and `Namenswer` caches `CharacterName`, defaulting to "SAM". Both are filled at the end of the startup code and again by `UpdateValuu` after `SaveCharacterButton` writes the upper-cased name. The names say nothing about their contents, so I'm renaming them `storedCharacter` and `storedName` and the helper `UpdateValues`. The settings menu has a matching re-read helper, `UpdatVal`, which refreshes `MusicValue` and `EffectValue` and is called from all four mute/unmute handlers. Renaming it `UpdateValues` too gives both scripts the same name for the same job.

This is a pure rename. The PlayerPrefs keys, default values, call order and the `FadeOut` path stay untouched, so existing saves load the same way. The methods are private, and fields without `[SerializeField]` aren't serialized, so scene and prefab data shouldn't break. Still, I'll search the project for any remaining references, such as a reflection lookup or SendMessage-style string call to `UpdatVal` or `UpdateValuu`, and update them as well. A quick play check should confirm that saving "sam" brings back "SAM" and that the mute toggles still persist their -80/0 values.